The period hot option in the cockpit throws an exception when two predefined ranges have identical start and end dates, for example a fiscal year that is exactly one calendar quarter. Instead it should show a sensible range name, so the cockpit keeps working for such configurations.

Right now the name lookup takes the current DateFrom and DateUntil and searches Ranges with SingleOrDefault for an entry whose dates match both exactly. The code even has a comment admitting it throws when two ranges share the same dates. Fiscal years of one quarter are legitimate configurations, so duplicate date pairs are a real case, not bad data. Because SingleOrDefault raises on more than one match, the whole display breaks. If a range is found, its Name is returned.

Switching to FirstOrDefault keeps the behaviour for zero or one match and picks the first range in list order when there are several. That is deterministic, and either name describes the same period correctly. I'm not deduplicating Ranges elsewhere, because each range may still be selectable under its own name. The null-conditional on Ranges stays, and so does the fallback path when nothing matches. I'll update the comment. A test should build two ranges with identical dates, assert no exception, and check that the first one's name is returned.